In the Linux users scan orchestrator, the result of the timed user lookup is stored in a local called `sun`, which says nothing about what it holds. Readers tracing the users section have to guess its meaning. The local should have a name that describes the user list. Behaviour must not change.

Today the users orchestrator builds a `LinuxSectionInfo` for `LinuxSection.Users` with the extended wait time type. It then runs `GetUsers(dataSource)` inside `ExecutionChronometer.MeasureExecutionDuration`, stores the result in `sun`, records the scan flag and the elapsed seconds, adds the info to `sectionInfos` if that list is non-null, and returns `sun`. The name is unclear. Nothing nearby suggests it means anything, and it hides the fact that this is the `List<LinuxUser>` coming back from `GetUsers`. I'm renaming it to `users`, which matches the section and the method. The same cleanup is going into other places at the same time: `ssc` becomes `soundCards` in the sound card orchestrator, and a few misspelled locals in the command and parser code get proper names.

This is a rename of one local, and both places it's used change together. No logic, ordering or null handling moves. The timing still wraps only the `GetUsers` call, and a null `sectionInfos` is still skipped. No new test is needed. The existing tests for the users section should pass unchanged, including the check that the returned list is the same one `GetUsers` produces.